The league screen has three faults. Players outside an alliance can still open the alliance-only tabs. The league result falls to zero when the league does not change. The info bar shows NaN when both sides have zero. Each should behave sensibly so the league UI stays usable and correct.

In the tab-switching code, every button in `buttons` is made interactable, and then only the clicked one `_x` is turned off. That means tabs 1 and 2, which depend on the alliance, are enabled even when `NetworkAsync.Alliance.Alliance.AllianceID` is empty. I'll tie those two buttons' interactable state to having an alliance, after the loop and before `_x` is turned off, so the current tab still ends up disabled. In the award path, `afterLeague` starts at 0. The branch that runs when `_idLeague` differs from the saved "TypePLNumber" probably sets it in that case. When the league is unchanged, it keeps the 0 start value, which is wrong. Starting it at `_idLeague` makes "no change" mean staying in the current league.

The fill is `myInfo / (myInfo + enemyInfo)`. When both are 0, that is 0/0, which is NaN, and the bar breaks. For that case I'll return 0.5f, an even split, rather than 0, since neither side is ahead. Tests should cover a player with no alliance, an unchanged league, and zero info counts.